The water heat factor (4186.05 J/(kg·K)) and the density of 1000 kg/m³ are typed out as bare numbers in many calculations, here even as a long decimal literal. The values should live in one named place, so every demand, volume and energy conversion uses the same figures and results stay unchanged.

Here the total-demand volume row divides `_profile.Bedarf.Last` by 4186.0465116279069767441860465116, then by 1000, then by the spread between `_model.MaxBedarfZapftemperatur` and the cold-water temperature. The same pair of numbers appears elsewhere as 4186.046511627907 and 1000, 1000d or 1000.0. The mix of spellings makes it hard to see that they are one physical quantity. It also makes it easy for one site to drift. I want every site to refer to a shared specific-heat constant and a shared density constant instead. Keeping a local literal, or adding a helper just for this row, would leave the duplication in place.

The long literal probably rounds to the same double as 4186.046511627907. If the shared Cp holds exactly that value and Rho holds 1000, and I keep the order of division as Cp first, then Rho, the shown value does not change. Other sites have to change together so that no literal stays behind. When the two temperatures are equal, the result is still infinity or NaN, just as before. A test should pin the displayed volume and unit for a sample demand and temperature spread to their current output.